The SPED Fiscal register classes no longer build against the shared enumerations and formatting helpers: they use occurrence, movement-indicator, document-situation and direction names that no longer match, plus an outdated parameter name. Align every register with the current shared definitions so the project builds and files come out as before.

Registro9990Default, the closing record of block 9, declares its occurrence as TipoDeOcorrencia.ObrigatorioUmParaCadaBloco. Its Layout passes the "{0}" placeholder to FormatarAlfanumericoSpedFiscal with a named argument, delimitador. As I understand the current shared types, the enum member is now Obrigatorio and the formatter's parameter is inserirDelimitador, so both references probably fail to compile. The same drift appears in B990, B470, 1001, 9001, C460 and the block D register, along with renamed IndicadorDeMovimento, SituacaoDoDocumentoFiscal and Direcao members.

I will change the references to the current names rather than add aliases back to the shared types. Aliases would keep two vocabularies alive. The Layout string is built the same way, so the "{0}" slot is still there for the count to be filled in later. One thing still needs a look: whether any validation relied on the "one per block" meaning that Obrigatorio no longer separates out. A test should check that 9990 reports Obrigatorio and that its Layout output, with the placeholder and trailing delimiter, stays the same.